Unloading a backup leaves stale folders in the tree. A folder that exists only in the backup and holds items, such as an Archive folder, stays listed after the backup is unloaded, and removals from one level can get lost while subfolders are processed. Separately, a checked folder whose rule is None is silently skipped when the backup lacks it, unlike a new backup of the checked folders. Unloading should leave only PC folders, and None should create the missing folder.

In UnloadBackupFromTree a child is queued for removal only when it is non-default, has no PC side (_countPC == -1) and _countUSB <= 0. A backup-only folder that holds items has a positive USB count, so it survives the unload. That is the Archive case: loaded with one item, it should be gone afterwards. The test on _countUSB is also why the recursive call has to come after the check, since recursion resets the count to -1. Dropping the USB condition leaves _countPC == -1 as the only test, which is what "non-default and absent on the PC" really means, and removes the ordering trap. The recursion also hands the child the same deleteList. As the method clears the list it is given, a child's call can wipe the parent's pending removals before the parent's removal loop runs. Giving each recursive call its own fresh list keeps each level's removals separate. The summary comment needs updating to match.

In the sync switch, SyncEnumRule.None just breaks. When the backup lacks the folder (child._countUSB == -1), I call child.FullSync the way the other rules' missing-target paths do, so a checked folder reaches a backup that lacks it. A test should load a backup holding a non-default backup-only folder with items, unload it, and assert that the folder is gone, that CountUSB is -1 and that the root's FullCountUSB is -1. Another should assert that a checked None folder is copied into a backup missing it.